In OnPopulateMesh of SuperText, the local VertexHelper is declared at the top of the method and only assigned several lines later, after the mesh is built. This separates the declaration from its only assignment and makes the method harder to read. Declare it where it is first assigned, with no change in behaviour.

Right now OnPopulateMesh declares vh as a bare VertexHelper on its first line. It then fills m_orignText from m_Text if it is empty, refreshes m_Text through GetOutputText and calls base.OnPopulateMesh(mesh). Only after that does it assign vh = new VertexHelper(mesh) and go on to move the image vertices. Nothing reads vh before that assignment, so the early declaration adds nothing. It also puts an unrelated line above the comment about rebuilding the output for the link click colour.

I'll drop the early declaration and declare vh with var at the point where it is constructed. I'm not moving the construction itself. It has to stay after base.OnPopulateMesh, because the base call is what fills the mesh that VertexHelper wraps. Moving it earlier would wrap an unpopulated mesh. The order of operations and the vertex loop over m_ImagesVertexIndex stay exactly as they are, so nothing new needs a test. Any existing rendering check of links and inline images should keep passing unchanged.